Two public coroutine methods in the step-logic detection class have misspelled names, ICluthMaxTime and FristGearTravelDistance. The typos make the code harder to search and read. They should be spelled correctly, with no change in behaviour, and every caller kept working.

Today ICluthMaxTime takes the clutch limit, ticks with a one-second WaitForSeconds and follows the INullGearTime pattern. FristGearTravelDistance follows the car's position to build up first-gear distance. Its doc comment says it deducts and stops itself by the name 一挡连续距离. The only thing wrong is the spelling of the two method names. I am renaming them to IClutchMaxTime and FirstGearTravelDistance and leaving their bodies untouched.

Because the methods are public, every call site has to change with them. The controller starts FirstGearTravelDistance through DoCoroutineHotfix in two places, in the lastProjectAround branch and in the default branch. It starts IClutchMaxTime when clutchState is set. The coroutine name strings "一挡连续距离" and "使用离合" must stay exactly as they are. The first-gear coroutine stops itself by that name, and "使用离合" is probably paired with the TimeUtils timer of the same name. I still need to search the project for any other references, including reflection or name-based lookups under ILRuntime. A build, plus a quick check that both coroutines still start and stop, should be enough.